When a spell can be cast more than one way, the test clicks the first casting-choice button by its GameObject, without checking where it sits on screen. It would pass even if the button were off-screen or covered. The test should click the choice the way a user would, at the place where the button appears, and fail when it cannot be reached.

Today, for CastSpell and CastSpellOutOfTurn, the helper drags the card onto the target or onto the first lane. If game.CastingChoicePanel is active, it then clicks the Button GameObject of the first CastingChoiceButton it finds under ButtonsPanel. That click goes straight to the object. It never proves the button is on screen or that nothing covers it, so a badly placed choice panel would go unnoticed. Other tests are moving to the same idea: click things where they lie.

I'll reuse PlayMenuTests.OnTheScreen. It asserts that the part's screen point is inside the screen and returns whatever the pointer actually reaches there. I'll run every choice button through it, not just the first, so each choice has to be reachable. Then I click the first result. This catches a panel whose later buttons fall off-screen. The choice clicked stays the first one found, as before. A test should therefore fail when any choice button is off-screen.